The group-policy object library should build cleanly. This file carries using directives for namespaces it does not need, and its bare `Utilities` reference to the shared error text in MultiStreamAssignment may resolve to the wrong thing. The empty-value error message must keep coming from the shared resources.

Right now MultiStreamAssignment imports `SettingDescriptions` and `Supports.ShellDereferenceTools`, and nothing in the parsing code appears to use them. Many sibling files carry the same stale imports. When the input is null or whitespace, the parser throws `InvalidOperationException` with `Utilities.ErrorValueEmpty`. I think the bare `Utilities` is fragile because an `Obrotro.GroupPolicy.GpfxObjects.Utilities` namespace seems to exist. Inside `...GpfxObjects.VirtualChannel`, name lookup probably hits that namespace as a member of the enclosing `GpfxObjects` namespace before it looks at the `using ...Resources` directive, so `Utilities` may not bind to the resource class.

I'll drop the two unused usings and write `Resources.Utilities.ErrorValueEmpty`. Qualifying the name is better than adding another alias, because it matches what VirtualChannelWhiteList and the definitions code are being switched to. The `VirtualChannelResources` alias and the `Resources` import stay as they are. I still need to confirm that nothing else in this file depended on the removed namespaces. A test should check that empty or whitespace input still throws with the localized ErrorValueEmpty text, and that a trailing ";" is still ignored.